A LeftCheckbox that starts unchecked shows no expand/collapse icon. The icon only appears after IsChecked is first set to true. The control should show the correct unchecked icon as soon as it is created, so collapsed sections don't look broken on first load.

IsCheckedProperty is created with a default of false and a property-changed callback. That callback only fires when the value actually changes. A fresh LeftCheckbox that is never set, or is bound to false, therefore never runs the code that assigns ExpandedIcon. The icon stays empty until the first real toggle. The doc comment on IsCheckedProperty describes exactly this gap.

The simplest fix is to call the existing SetIcon helper once in the constructor, after InitializeComponent so the named elements exist. That keeps the icon logic in one place. I could instead give ExpandedIcon a default value or set the icon in XAML, but either would duplicate the mapping from state to icon. The callback still handles later changes, and a binding that sets true afterwards will trigger it as usual. I'll update the doc comment to say the constructor now covers the default. A test should build a LeftCheckbox and check that ExpandedIcon is already the unchecked icon without touching IsChecked.